When a window reopens with the dynamic section box option ticked earlier in the same session, the restored tick fires section box creation before the window's manager and any subclass setup are ready. The remembered choice should come back only once the window can act on it.

Right now the option checkbox is built and hooked to CreateDynamicSectionBox through CheckedChanged. In the same pass, if DynCheckboxpersistance holds true for the current component name, the code sets Checked directly. That raises the event synchronously, in the middle of construction, before the manager and any subclass have finished setting up. So CreateDynamicSectionBox probably runs against state that does not exist yet. Restoring the flag earlier does not help, because the handler fires as soon as Checked changes.

I want to post the assignment through _bidBrowser.BeginInvoke so it runs after the current setup code finishes. BeginInvoke needs a window handle, so I guard the call with _bidBrowser.IsHandleCreated. I still need to check whether that handle always exists at this point. If it does not, the remembered choice is not restored. The untick path in the interference table already uses a null-conditional on _dynamicSectionBox, so its comment should stop claiming that a creator always exists. A test should confirm three things: a persisted true ticks the box only after queued messages run, with the manager in place; a persisted false does nothing; and unticking without a creator does not throw.